The dialogue detector code in the main form refers to names that don't line up with what the detector and its settings panel provide. The threshold readouts use short element names (win, tot, indv, multi) that the returned tuples don't declare, and the enable checkbox and sensitivity trackbar pass a named argument that doesn't match the settings-update method's parameter. The threshold accessors should expose clear, self-describing element names, and every caller should use them so the project builds. The threshold label and its tooltip must still show exactly the same values and formatting as before.

The main form reads the detector's current basic thresholds into basicThresholds and builds two strings from it. One is the label text ("Active AI Thresholds: Win=…s, TotAct≥…, Indv≥…, Multi≥…") and the other is the longer tooltip. Both use basicThresholds.win, .tot, .indv and .multi. GetCurrentBasicThresholds on the detector, and GetThresholds on the settings panel, both return a bare (TimeSpan, double, double, double). Unless the local declaration names those elements, which I need to check, those member accesses don't resolve. Separately, dialogueDetectorEnableCheckbox_CheckedChanged and the trackbar handler call UpdateDialogueDetectorSettingsFromPanel with triggeredByAdvancedPanel: false. The method's parameter is probably now called isLoadingConfig, so the named argument fails to bind.

I would rather fix this at the source than patch each caller with Item1 to Item4 or a local deconstruction. I'll give both threshold accessors the same element names: windowSize, totalActivityPercent, individualContributionPercent and multiSpeakerPercent. The panel's GetThresholds and the detector's GetCurrentBasicThresholds then describe their values the same way, and any caller reads them with meaningful names. I'll also rename the elements of GetAdvancedParameters from Variance, Overlap and ReactionSens to dbVariance, overlapTolerance and reactionSensitivity, so those follow the same style. Tuple element names exist only at compile time. The values, their order and their scaling are untouched, and positional access or deconstruction elsewhere keeps working. Any code that reads .Variance, .Overlap or .ReactionSens by name will break, though, so I have to search for those uses and update them.

In the main form the work is to switch the label and tooltip to the new names and leave the format specifiers exactly as they are. Window stays F1 on TotalSeconds, and the three percentages stay P0, which multiplies by 100 and rounds. The reaction window and factor lines are not touched. For the two event handlers I'll change the named argument to isLoadingConfig: false. That is the correct meaning: a user toggling the checkbox or moving the trackbar is not a config load. Before that, I should confirm the method signature really uses that parameter name.

There are edge cases in the display. A percentage that isn't a whole percent gets rounded by P0, and the window shows one decimal. The comment in the label code says 0.35 shows as 35 % and 2.5 s shows as 2.5s, and that must stay true. The tooltip is still only set when the tooltip component exists.

A test should pin the label text for known inputs. With a window of 2.5 s and percentages of 0.35 and similar, the output should keep the same "Win=2.5s, TotAct≥35 %…" shape as before. A second test should check that changing the checkbox or trackbar calls the settings update as a non-loading change. A simple build check also covers the renamed tuple elements across every caller.